Closing or disposing a listener does not fully shut it down. It is not told to stop listening first. Dispose also leaves its socket registered in the per-socket listener table, so later traffic can still be routed to a dead object. The listening state is reported from the wrong field, and a data-received callback can fail if the handler is detached at the wrong moment. Teardown should leave no stale registrations and report listening accurately.

Today IsListening returns true whenever listenAddress is non-null. That probably does not match when the listener is actually bound. The address may stay set after listening stops, or may be null while listening on any address. The port is the better signal, so I'll report listening as listenPort > 0. I still need to check that StopListening resets listenPort, or the property will keep saying true. In baseSocket_OnDataReceived the code checks bh for null and then invokes bh later, after the self-broadcast filter and the LastActivity update. If another thread unsubscribes in between, the call can fail. Copying bh into a local once and using that copy for both the check and the call closes that window.

For teardown, Close removes the socket from ListenersBySocket and Listeners but never stops listening. Dispose skips the ListenersBySocket removal entirely. I'll have both call StopListening first and both clean up both collections before closing baseSocket, mirroring the same fix in the sibling listener class. Calling Close then Dispose must stay harmless, so StopListening needs to tolerate repeat calls. Tests should check that after Dispose the socketID is gone from ListenersBySocket and IsListening is false. They should also check that a handler detached mid-callback causes no exception.